On a fresh install there is no patient database in the shared application-data folder, and the folder itself may not exist, so the program has nowhere to keep patients. It should set up an empty, ready-to-use database on first start and leave an existing one alone.

Module1 defines dbPath under CommonApplicationData, using the assembly name as the folder. Nothing in this module creates that folder or the file, or lays down any tables. Opening con therefore depends on someone having put a prepared .mdb there beforehand. I want one routine in Module1 that owns opening con. It checks whether the file exists before opening anything and remembers the answer. It creates the directory, which is harmless when the folder is already there. It then opens con through the Jet 4.0 provider. Only when the file was missing does it run the table definitions kept in a text file beside the program.

I prefer a text schema over copying a blank .mdb, because it stays readable. The login form's Load has to call this before LoadSettings and before anything else uses con. Any other place that opens con itself probably needs a look so the connection is opened once, here. A test should cover two cases. The first is a machine with no folder at all: after first start, the folder, the file and the tables should exist. The second is an existing database: the schema must not be run again, and its data must stay as it was.